Clearing the update, IP or players cache can fail with an exception when the cache file isn't there, for example on a fresh install or after it was already cleared. Clearing a cache that is already gone should simply do nothing, so "clear cache" actions never fail.

Right now ClearUpdateCache, ClearIpCache and ClearPlayersCache call File.Delete directly on Globals.FileCacheUpdates, FileIpCache and FilePlayersCache. File.Delete tolerates a missing file, but it probably throws if the folder in the path does not exist yet. That is likely on a first run or after the cache folder was wiped. ClearPlayerHeadsCache already seems to guard its Directory.Delete with an indented condition, so the three file-based clears are the odd ones out. A small private static helper that deletes only when File.Exists is true keeps all three consistent.

I prefer this to wrapping each call in try/catch. Catching would also swallow real failures, such as a locked file or denied access, and I still want those to surface. The check-then-delete leaves a small race if another process removes the file in between, which is acceptable here. I'm leaving DoesFileExists alone. Tests should cover clearing when the file exists, when only the file is missing, and when its folder is missing, and confirm no exception is thrown and the file is gone afterward.